The data-type enumeration that every module uses to test an array's element type is spelled differently from module to module. The CSE code says BOX, CHAR8 and CHAR32, the Excel bridge says APLBOX, I32 and C16, and the ODBC code says NESTED, SBOX and NOCHAR. A reader cannot tell at a glance which names mean the same type, and the modules drift apart whenever the enumeration changes. I want every module to use one consistent set of type names, with no change in how any of them behaves.

Right now the CSE file checks element types through the DT enumeration using upper-case names. The left-argument check rejects anything that is not CHAR, STRING, CHAR32 or CHAR8 and throws a DomainError. The method-name and instance listings build their results with DT.BOX, and the method-name listing uses DT.CHAR when the result is empty. The conversion to "true"/"false" strings switches on BOOLEAN, INT, FLOAT, STRING, CHAR8/CHAR and BOX. Other modules refer to what look like the same types under different spellings. The Excel bridge uses I16, I32, F64, C8, C16 and APLBOX, and the ODBC code uses NESTED, INTCHAR, NOCHAR, SBOX and BOOL. That is the problem. One enumeration carries several vocabularies, and the mapping between them lives only in people's heads.

I'll settle on one set of member names and move every reference over to it: Bool, Int, Double, Char, Zc, Ucs, String and Aval. In this file that means BOOLEAN becomes Bool, INT becomes Int, FLOAT becomes Double, CHAR becomes Char, CHAR8 becomes Zc, CHAR32 becomes Ucs, STRING becomes String and BOX becomes Aval. Wherever the Excel and ODBC code uses its own spelling for the same types, it moves to these same names, so a type test reads the same in every module. Another option would be to keep the old names as aliases beside the new ones. That would keep all the call sites compiling, but the confusion would stay, and the inconsistent spellings would keep turning up in new code. A plain rename across the board is cleaner, and the compiler flags any reference I miss.

The main risk is a wrong mapping. Because this is purely a rename, every condition has to test exactly the same set of types as before. The left-argument check still accepts exactly four text types. The boolean conversion still has the same case groups, Zc stacked with Char and Aval handled recursively, and I am not adding or removing any case. The Excel file needs the most care. There, I16, I32 and F64 become Bool, Int and Double, and C8 and C16 become Zc and Ucs. I have to confirm each of those matches the type the old name actually stood for. If two old labels collapsed onto one new member inside a single switch, the compiler would report a duplicate case, so that check comes for free.

Nothing else in the logic changes. Shapes, the "true"/"false" handling, the empty-instances result with its empty-name prototype, and the error messages all stay exactly as they are. The DT.Aval constructor calls in the ODBC instances listing and in the Excel ToAPL path still build boxed results of the same shape.

Beyond the three modules I'm touching, any other code that names DT members has to move as well. That probably includes other quad-function hosts and the CSE right-argument parser, which also tests Zc, Char, Ucs and String. I'll rebuild the whole solution so that any leftover old spelling fails to compile rather than slipping through.

For tests I want to pin down unchanged behaviour:
- A non-text CSE left argument still raises DomainError.
- With no methods, the result is an empty character vector.
- Boolean, integer, float, string, character-vector and nested inputs still convert to the same "true"/"false" strings.
- The instances listing with nothing registered still returns the empty result.
- On the Excel side, an integer vector of length 3 to 7 is still read as a date.
- ODBC parameters of each type still convert to the same CLR values.